The game list tests drive the program by sending keys and then sleeping a fixed two or three seconds while a page change fades out, loads and fades back in. On a slow or loaded machine those pauses are too short, so keys land mid-transition and the test fails for no real reason. On a fast machine they only waste time. The tests should wait for each page change to actually finish before sending the next keys, with a generous upper limit, so they are reliable and no slower than they need to be.

Right now `OpenFirstSystem` and the main test body send keys with `run.Key` and then call `Thread.Sleep(2000)` or `Thread.Sleep(3000)`. The comment above `OpenFirstSystem` says why: a page change fades the list out and loads the page, so the next keys have to wait. A fixed pause is only a guess at how long that takes. A few steps already wait on a real signal, such as `run.WaitFor` on "Emulator from Cache: 2" in the log or on `run.Exited`. The page transitions between those steps have no such signal.

I don't want to add new log lines to the program just for the tests, and the task is confined to this test file. So the test has to see the end of a transition from outside. The screen itself is the observable thing. I'll grab the root window with ImageMagick's `import`, scaled down to 10% and written as raw RGB to stdout, and reduce it to an MD5 hash. Downscaling keeps the capture cheap and the hash makes comparing two captures trivial. When every pixel is the same colour, I return null, because that is the blank frame in the middle of a fade. A blank frame must never count as settled.

Settling means the screen has changed from the frame captured before the keys were sent. It also means it stays identical and non-null across consecutive polls 300 ms apart. The counter resets whenever the frame is null, differs from the previous one, or still equals the "before" frame. It has to reach 3 before the wait returns. The whole wait is wrapped in `run.WaitFor` with 60 as the limit and the message "the page did not settle", so a hang fails clearly instead of stalling forever. The "before" check guards against a race where we poll before the fade has even started and mistake the old page for the new one.

Some points don't follow a keypress. One is the first wait after launch; the other is the wait after the second system opens, which is detected through the log. For those I call `Settle` with a null "before", which simply waits for a stable, non-blank screen. Navigation keys that change the page go through `PageKeys`, which captures the frame, sends the keys and settles. The final "Return" keys are followed by a log or exit wait and stay plain `run.Key` calls. A caveat is that a moving element on screen, such as a cursor animation, would stop the screen settling. The 60 limit turns that into a clear failure.

This needs `System`, `System.Diagnostics` and `System.Linq` imported. It also assumes `import` is available where the tests run, probably the same X display the program uses. Whether the CI image installs ImageMagick still needs a look. The test itself keeps asserting the same outcomes as before: the second system opens from cache, nothing logs "Exception", and the program exits.